The HTTP and upload helpers are hard to read because their names do not say what they hold. The request wrapper's public status field is called `httpStatusCode2`, though there is no first one. Locals carry names that mean nothing here: a "wocket" file for the output file, an "iexplore" process that actually launches AutoUpdate.exe, and a pointless server alias. There is also an object built only to be thrown away, and a stray `@` on an identifier. Please tidy these names and leftovers so the code says what it does, without changing any behaviour.

The login and status checks in this class all read `httpWebR.httpStatusCode2` after calling `GetResponse`. They compare it against OK, Forbidden, Unauthorized and BadRequest to choose a message box, and they log it on the failure path. The field is declared on `MyWebRequest`, and `GetResponse` assigns it for 400, 401, 403, 404 and 500. The trailing "2" suggests a second status field, but there isn't one. It only makes a reader stop and look for a sibling, so the field should simply be `httpStatusCode`.

Because the field is public, renaming it has to cover every reader. That means the declaration, each assignment inside `GetResponse`, the doc comment that names it, and every comparison and log line in this class. Other parts of the project might also read `httpStatusCode2`, and that still needs a look. The compiler will flag any reader that is missed, so a clean build is the real check. I am only renaming the field. Where and when it gets assigned stays exactly the same, so every branch that depends on it behaves as it does today.

The locals come next. In `UploadInit` and `Upload`, `_wocketFile` holds `Globals.values.OUPUT_FILE`, so `outputFile` is the honest name. I leave the `OUPUT_FILE` constant itself alone, because it lives elsewhere and renaming it would spread the change further. In `DownloadURL`, the process variable `iexplore` starts AutoUpdate.exe, not a browser, so `autoUpdate` is the right name. In `ToEvraVex`, `_evraVexServer` is copied from `this.runServer` and read exactly once. Using `this.runServer` directly is clearer than inventing a better name for the alias, and the default-URL logic does not change.

The firmware version check builds a `new FwVersionData()` and then immediately overwrites it with the result of `JsonConvert.DeserializeObject`. The first object is never used, so I declare the variable straight from the deserialize call. Whatever the deserializer returns, including null, is still what the method returns, so callers see no difference. The `@version.number` inside the "LastVersion" message uses verbatim-identifier syntax, which compiles to the same thing as `version.number`. The `@` only looks like it means something, so I drop it. The `String.Format` call and its message key are unchanged.

The request wrapper has the same kind of clutter. In the post-data path, `postData` is just a copy of `data` before encoding, so I encode `data` directly. In the cookie handling, `cookie` is declared, set to an empty string, and then overwritten from the Set-Cookie header. Declaring it from the header in one step gives the same value. I leave the log strings, message keys and exception handling untouched. People may search logs for those exact texts, and touching them would turn a rename into a behaviour change.

Nothing here should change behaviour, so the main check is a successful build plus a quick pass over the login and upload flows. If there are tests around the request wrapper, they should pin down that a 401, 403 or 400 response still leads to the matching message in the login paths. They should also pin down that a 200 response with a non-empty body still counts as success. The upload path should still compress and send the same output file, and the update prompt should still launch AutoUpdate.exe with the encoded URL and then exit.